The ad chest test in ServicesTests opens the chest by calling its hit handler directly. That skips the real gameplay path. The test should instead have the player walk up to the chest and swing at it, so the test catches regressions in how a player actually triggers the ad video and opens the chest.

Right now ServicesTests derives from SceneTest. After checking that the chest is active and sits at Game.town.otherEntry's x position, it calls TakeHit(0) on the AdChest component by hand. It then runs the host for 0.5 seconds and asserts that the view count is one and the chest is gone. Calling TakeHit proves the handler works. It does not prove that a player's swing reaches it. The class also defines its own Active helper.

I'll switch the base class to InGameTest, which probably provides player-driving helpers like WalkTo and Swing, and probably an Active equivalent. That lets me drop the local Active helper, though I still need to confirm that InGameTest really defines it so the other tests compile. I'll walk to half a unit left of the chest, swing, then keep the existing 0.5-second run and the assertions. I place the player short of the chest so the swing faces and reaches it. Whether that offset is inside the swing's reach needs checking. Otherwise the view count assertion fails for reasons unrelated to the ad logic.